Saving a newly picked avatar in the desktop client resets the player's avatar frame to the default, so any frame they had chosen is lost. Changing the avatar should keep the frame they already have and change only the avatar itself.

When the user presses the save-avatar button, the handler returns early if nothing is selected or the selection equals the active avatar. Otherwise it disables btnSnimiAvatar and calls Facade.Instance.SaveAvatar with the selected kind, the selected ref, and a hard-coded 0 as the frame argument. That literal 0 is the cause: every avatar change also writes frame 0, wiping whatever frame the user had set.

I'll pass the logged-in user's current frame instead, read from GlobalCache.Instance.LoggedUser?.AvatarFrame. I'll fall back to 0 when there is no logged user or no frame value, which matches the old behaviour in that case. I'd rather reuse the cached value than add a new frame parameter or a separate save path, because SaveAvatar already takes the frame. Whether SaveAvatar or the cache refreshes LoggedUser.AvatarFrame after a frame change still needs a look; if it doesn't, a stale value could be resent. A test should save a new avatar for a user with a non-zero frame and confirm the frame is unchanged afterwards.